The connection speed test's "Speedtest started" and "Speedtest ended" debug messages must keep going to the Serilog logger while logging is being reworked across the core library. The bare `Log` reference here should not break or bind to something else, and the measurement must stay the same.

Right now the speed test calls `Log.Debug` once before starting the `Stopwatch` and once after stopping it, around the loop that fills the 1024-byte buffer and counts `receivedBytes`. Logging is being reorganised: there is a new helper of string extension methods that write to Serilog with a source tag. With that, the bare name `Log` probably stops resolving cleanly in this file, either because of a changed using directive or because another `Log` symbol comes into scope. I still need to check which one it is.

The smallest fix is to fully qualify both calls as `Serilog.Log.Debug`. I could route them through the new helper with a source name, but that would change the message format, and this change is only about keeping the file building and the output the same. The elapsed-time and `mbps` calculation stays untouched. A test should pin down three things: the project builds, both debug messages are still emitted with the same text, and the returned speed value is unchanged.